The trigger cycle check misjudges some loops. Trigger A runs B with local n = 2. Inside an if branch, B first sets n to 1 and then, under the condition "n == 1", runs A again. That is a real cycle, but the tool files it as a cycle whose parameters don't match. The local-variable assignment is forgotten because of where it sits. Assignments should be tracked the same way in if branches, in other compound nodes and in top-level action lists, so real loops are reported as loops.

WalkCall carries a state dictionary that maps each local variable to what is known about it. A literal is stored as "=value", a copy of another local as "@name", and anything else as "?". Today that map is updated in only one place: the loop near the end that walks each sub-list with its own copy, sub, and reads FN_SETLOCAL and FN_SETARRAY before recursing. When a YDWE local assignment reaches WalkCall by any other route, it is never recorded. That route is probably the if-branch handling or the top-level action list. A later gate such as "n == 1" is then checked against a stale value, for example the n = 2 passed in by the caller, and the cycle looks unsatisfiable.

I will move the recording to the top of WalkCall, so it runs for whatever node is being visited and writes into the state that the caller handed in. In the generic loop, that state is already sub, so the scoping stays the same: each child list gets its own copy, and assignments don't leak into sibling lists. The special case there, which recursed and then continued, becomes redundant, and the loop shrinks to a plain recursive call. I am not patching each caller separately, because that would duplicate the logic and could miss a path again. FN_SETARRAY still marks its name as "?", and an assignment with fewer than 3 args is still ignored.

The test should pin the A→B→A case. B assigns n = 1 inside a branch and then runs A under "n == 1". The test asserts that the single-path cycle finding appears and that no mismatched-parameter cycle finding does.